Form1 is split across several partial class files, and the "cannot add another family" message constant sMAXFAMILIES is declared in more than one of them. Partial parts share one class, so this clashes. The message should exist once so the project builds cleanly.

Today this partial file of Form1 declares a Private Const sMAXFAMILIES built from several literal lines joined with vbCrLf. At least three other partial files of Form1 declare a constant with the same name and essentially the same text. Because partial class parts merge into one type, these are duplicate member declarations, and the compiler should reject them. The copies also invite drift in the wording. I am taking the declaration out of this file, along with the matching copies elsewhere, rather than renaming each one. Renaming would keep several near-identical strings alive for no benefit.

Around the same time, sMAXPEOPLE, sNOTLICENSED, MB and ERRORSUFFIX go out of their files, and a few fields are added as single declarations. This is probably a general move toward defining shared members once. I still need to confirm that every use of sMAXFAMILIES, including ToolStripMenuNew_Click and the import path, resolves to exactly one remaining definition, or to none if it is truly unused. The XML summary above the old constant would otherwise sit over btnUndoSource_Click and describe the wrong member, so it needs a look. The real check is a full build with no duplicate-member errors, plus confirming that the family-limit message box still shows the same text.